Auto syncs only run when the program starts. If it stays open, a sync that comes due later does not run until the next start, so schedules are effectively ignored. Syncs should also run on schedule while the program is open, but only when both of their services are signed in. Separately, if the user deletes a sync's playlist at the destination, later runs still target the missing playlist, and the user does not get a complete copy back. In that case the sync should create a new playlist and fill it with all of the item's tracks.

Today `StartInitialAutoSync` loads the saved syncs and runs the due ones once, either on a normal start or on a background start when the StartupAutoSyncs setting is on. Nothing runs after that. `RunAsync` goes straight into loading the caches and running the models, sequentially or in parallel. In `TransferAsync`, any index already recorded in `SynchronizationDestinationData.ItemIds` is trusted. It builds a playlist object from the saved id and title, and a new playlist is only created when the index is past the end of that list. The per-item cache of track keys then limits the transfer to tracks it has not seen before.

The second problem comes from that trust. When the playlist has been deleted at the destination, the saved id points at nothing. Even if the add somehow worked, the cache would say most tracks were already copied, so only new ones would go across. To fix this, I ask the destination for its playlists once per sync with `GetPlaylistsAsync` and keep their ids in a set. An item whose saved id is missing from that set gets no playlist, and its known set is cleared, so every track counts as added. `TransferAsync` now takes the playlist as a parameter. When it gets none, it creates one and either overwrites the entry at that index or appends a new one, then updates `DestinationPlaylistTitle`. An empty set is treated as "this destination does not list playlists", and the saved ids are trusted as before. Otherwise a service that cannot enumerate playlists would recreate them on every run. While I'm here, the saved title falls back to the item's title rather than an empty string. If `GetPlaylistsAsync` throws because the destination is unreachable, that probably surfaces the same way other per-sync failures do. I still need to check that the surrounding error handling catches it.

For scheduled runs, I start a `DispatcherTimer` that fires once a minute at background priority. It is created only once and only on a normal start. The background start is the at-boot path and probably should not linger as a recurring scheduler, though I want to confirm that. On each tick it picks the due syncs whose source and destination are both ready. A service counts as ready when a section with that name exists and `RequiresSignIn` is false. I filter on sign-in rather than letting the run fail because an unattended failure every minute would be noise. A missing section counts as not ready.

With a timer, runs can overlap: a tick can land during a long previous run or a manual "run selected". Each run loads the caches, mutates them, and saves them. Two concurrent runs would overwrite each other's caches and could create duplicate playlists. So `RunAsync` waits on a one-slot semaphore and hands the body to a new `RunAllAsync`, which keeps the old logic unchanged.

Because sign-in state now gates runs, the service entries on the page should also refresh when a login starts or ends. `AutoSyncService` therefore listens for `IsLoggingIn` changes on the section's initialization manager.

A test should pin down the recovery case. After a first successful run, the destination's playlists are replaced with a single unrelated one. Running the sync again should create a new playlist that holds all of the item's tracks, and the saved `ItemIds` should hold only that new id. The test destination needs a `GetPlaylistsAsync` that lists its playlist keys and throws when it is marked unreachable, so the existing failure tests keep their meaning.